When instruments are reordered or the instrument set changes, the return step keeps the per-instrument views and confidences it had before. They now belong to the wrong instruments. These are saved with the case, so the wrong pairing persists. After such a change the views should start empty.

Today OnDisplayOrderChange and OnInstrumentsChange do three things: clear every return matrix from the mirror, refresh the active matrix, and mark the estimates dirty. They do this because matrices are indexed by instrument position. The estimation inputs are now kept in the case, including a view and confidence per instrument and the Black-Litterman pick rows. Those are positional too, yet neither handler touches them. After a reorder, a view typed for one asset silently applies to another. After an instrument change, the arrays can also have the wrong length.

I considered remapping the views to their new positions. The handlers don't receive the old-to-new mapping, and the matrices are already discarded rather than remapped, so I'll follow the same rule and call ClearViews in both handlers. I'll call it before RefreshActiveReturnMatrix so the refresh doesn't work from stale views. I still need to check that ClearViews covers m_views, m_confidence and the Black-Litterman pick, views and confidence. The anchor instrument is also a display order, and that needs a look too. A test should set views, reorder the instruments, and assert the views come back empty.